Importing a newer IODD release fails when the new release comes in a folder and file with the same names as the installed one. The installed description is not properly replaced by the newer release. Users who import an update shipped under unchanged names should end up with the newer release installed, and that device should be found with the new content.

The importer already handles an equal release: it refuses it and tells the user `LatestIoddInstalledMessage`. A newer release should go through and replace what is installed. That path probably breaks only when the source folder and file names match the installed ones. My guess is that the manager copies the new files into the install location and then removes the old release by folder or file name. With identical names, that cleanup hits the file just written, or the copy lands on the old file and the old one wins. I still need to read `IoddManager.ImportIodd` and the removal step to see which. I would fix it by removing or overwriting the old release before placing the new one, or by skipping removal when the target path is the same. I would not rename imported files, because other code probably relies on the installed names.

The test should go through `IoddManager` itself, not just `IoddImporter`, because the file handling sits there. That means a temporary data root behind `IPathConfiguration`. It should import "Dev" dated 2024-03-15, then "Dev" dated 2025-01-01. It should assert that the result reports the 2025-01-01 release date. It should also check that the file `FindIodd(888, 70001)` points to on disk contains the new date, so a stale or missing file fails the test.